The theme-designer hook that builds the dockable selector for the style builder names its locals t1, t2 and cs1. Anyone reading it has to work out which selector is the visual preview shown on the surface, which one only supplies the element structure that gets styled, and what the builder info represents. The names should say what each object is for, so that maintainers can change the preview content or the styled structure without mixing them up. Behaviour must stay exactly as it is.

GetThemeDesignedControls creates two RadDockableSelector instances. The first gets four list items and a title and description, and it is passed as the control argument to ControlStyleBuilderInfo. The second gets a single item and the same description, and only its RootElement is passed on. So the first is what the designer displays, and the second is the element tree the style builder works against. The names t1 and t2 hide that difference, and cs1 says nothing about the info object that goes into the list.

I am going to rename them preview, structure and designed to match those roles. That makes it a pure rename. Object construction, the Size of 200 by 200, the items, the description text, argument order and the returned ControlStyleBuilderInfoList all stay the same. I considered extracting a helper to fill both selectors, since they share the title and description setup. But the item counts differ, and a helper would change the structure of the code just to drop a few lines. A rename keeps the intent obvious and is easy to review. The previewSurface parameter is still unused, and I'll leave it that way.

These are method locals, so nothing outside the method needs to change. The one risk is a missed occurrence. If any t1, t2 or cs1 reference is left behind, compilation fails, so a clean build is the check. No behavioural test is needed. An existing theme-designer smoke test, if there is one, should still show one builder info whose control has four items.